Callers of ShowFinishStageUI in BattleUILogic must always pass a delegate for when the stage-clear page hides, even when they have nothing to run then. Such callers need to be able to leave that argument out and have the method still behave correctly.

ShowFinishStageUI takes isFinal, the battle result and a delegateOnHideStageClearPage. By its doc comment, a non-final stage only invokes that callback, and a final win waits on dialogue, the XP panel and delayResultPage before showing results. New callers, probably the survival mode phase flow and other stage-ending paths, have no follow-up action. Forcing them to build an empty lambda just to satisfy the signature is noise. The lightest fix is to give the delegate a default of null, so existing call sites keep compiling unchanged and new ones can omit it. I prefer this to adding an overload, which would duplicate the coroutine entry point.

The risk is that the body invokes the delegate unguarded, which would then throw on null. I still need to check every place in the method that calls it, including the non-final path, and make sure each one is null-checked. A test should run both the final and non-final branches with the argument omitted and confirm no exception.